In the policy evaluation loops that check project and output paths, the local variable holding the result of each path check is named `rule2`. The name says nothing about what the value is, which is a refusal decision or null. Rename it so the loops read clearly, with no change in behaviour.

Both loops, one over `c.ProjectPaths` and one over `c.OutputPaths`, call `PathRule` with the tool, the key and value of each entry, and `c.BaseFolder`. The project loop passes the `AllowedProjectRoots` selector with `null`. The output loop passes `AllowedOutputRoots` with `protectedPaths`. Each loop returns the result as soon as it is non-null, and the method returns `PolicyDecision.Allow` if neither loop returns early. The value is a refusal, but it is stored in `rule2`. That name reads like a leftover counter, and it suggests a first "rule" exists somewhere when it does not. I am renaming it to `refusal` in both loops. Each declaration is scoped to its own loop body, so using the same name twice causes no clash.

I am leaving the logic, argument order and early-return pattern as they are. Folding the two loops into a helper is tempting, but it is a separate change. Only names change here, so existing tests that check which path gets refused should keep passing. It is enough that the code still compiles.